The test suites repeat the same hand-written "advance the game in small steps until a condition holds, else fail" loop, each with its own timeout and failure wording. Waiting for a server-side condition should behave and report consistently across match and lobby tests, so timeouts are easy to understand and adjust.

Today WaitForTutorialStep loops on its own. It reads User(xServer, strKey).tutorial_step, calls xHost.Wait(0.25f) each round, and asserts fWaited < 20f, with a message giving the current step. The lobby's WaitServer has a near copy with a configurable fSeconds and its own "never got there" exception. I want one shared TestHosts.WaitUntil(host, condition, description, optional seconds) and both helpers as thin calls to it. That is better than keeping two loops that have already drifted apart. LobbyTests passes its fSeconds through and keeps Read around its condition. The tutorial check keeps reading User directly.

Two things need care. First, I call WaitUntil here without a time limit, so it gets the helper's default instead of the old 20 seconds. I have to check that the default is long enough for the tutorial report, or pass 20 explicitly. Second, the new description, "tutorial step N on the server", no longer includes the step actually reached. The helper's failure text should probably say enough to make up for that. A test should pin down two cases: the helper returns as soon as the condition holds, and it fails with the description once the time limit runs out.